The command handlers in GMCMTInterface (Do_ReloadSprite, Do_SpriteAnimationSetting, Do_EditMotion, Do_UpdateViewSetting, Do_MouseMove, Do_InformAppData, and the UVE handlers in the partial class file) all name their incoming command parameter "iiii". The name says nothing about what the parameter is, and it makes the bodies hard to read wherever fields such as Flag1, Number1 or Text are read off it. I want these parameters to have a clear, uniform name that says they are the incoming command request. Behaviour must stay exactly as it is. Callers should need no change.

Each Do_ method on GMCMTInterface takes a single EditCommandNN argument called iiii. Some handlers stash it in a holder and switch the state handler: Do_ReloadSprite fills m_CommandHolder8.com, and Do_SpriteAnimationSetting fills m_CommandHolder6.com. Others store it directly in a field: m_ViewSetting, m_MouseMove, m_pOnRenderHandler. A third group reads its fields straight away. Do_EditMotion passes iiii.Flag1, Number1, Number2, Text and Flag2 to m_pGMCMT_Interface.EditMotion and later passes iiii.Text again to Send__UpdateTimeTableMotionList. The UVE handlers in the other partial file do the same with Number, Value and Number1 to Number4. The name iiii is unclear, and it is repeated across many methods, so reading them is harder than it needs to be.

I'll rename the parameter to request in every Do_ handler in both partial files. The same name everywhere keeps the handlers consistent. I considered naming each one after its command, for example motionCommand or viewSetting, but the EditCommandNN types are numbered rather than descriptive. Per-method names would be guesses and would differ from file to file. One neutral name that means "the incoming command" fits all of them.

This is a pure rename of a parameter. The state guards that compare m_pStateHandler with new StateHandler(State_Running), the lock on m_DataBuffer_AppData, and the m_bFeaturesEnabled early returns all stay as they are. The casts in Do_UVE_SetTextValue stay too: (int) for Number == 2, (float) otherwise. Some handlers, such as Do_UVE_ResetUVVertices and Do_InformMeshedImageParamsForUVE, may never read the parameter. I rename them anyway so the signatures match. I need to replace every use inside each body, including both uses in Do_EditMotion, so nothing is left pointing at the old name.

C# callers can pass arguments by name, so a caller using iiii: would break. These handlers are probably called positionally from the dispatch code, but I should search for named-argument uses before finishing. Renaming a parameter changes no binary signature. Reflection or interop that binds by parameter name would be affected, which seems unlikely here but is worth a quick search. The other partial file has more handlers below Do_UVEBoneCellFocus that need the same treatment.

No behaviour changes, so there is no new behaviour for a test to check. What matters is that the project compiles and that the existing command flows act as before. Good smoke checks are editing a motion, which should update the time-table motion list with the same text, changing the UV divide count, and setting a UVE text value for Number 2 and for another number. An existing handler test, if there is one, should still pass without edits.